Quest designers have no way to show a tutorial instruction tied to a quest step. We want a step to display a message in the generic instruction popup as soon as it becomes active, and to hide it when the step completes. We also need a variant whose text names the right button for the player's current control scheme, such as "Space" on keyboard and "B" on gamepad. When the player switches devices mid-step, that text should update immediately. Without this, tutorial prompts have to be scripted by hand, and they show the wrong controls.

Quest steps already expose a "behaviours" output port that step-scoped nodes connect to. The game also has a GenericInstructionPopup whose text field can display instructions. Nothing connects the two. I want two behaviour nodes. The first takes a localization id and shows the localized text while its step is active. The second takes a format string plus a per-scheme replacement table (GenericDictionary<ControlSchemeId, string[]>) and formats the message for the active scheme. Reusing the existing popup is simpler than a new tutorial UI, and it keeps the presentation consistent. The input variant has to listen for control-scheme changes on BloodlessInputManager and reformat while it is shown. It should stop listening when the step ends.

The edge cases all come from handing one popup between steps. When "read" completes and "press" starts, closing the first message must not close the second. The popup probably animates, so the test runs for a second before asserting. A scheme with no entry in the replacement table needs a sensible fallback rather than a format exception; that still needs a decision. In the test rig the plain message shows the raw id "tutorial_dash", probably because no localization table is loaded there. That is fine, but I should check how lookups fall back.

The test builds a quest in code: two chained steps, each wired to one behaviour. It then pins down four things. The first message text appears after a single engine step. Advancing "read" replaces it with "Press Space to dash" on the default keyboard scheme. Calling ChangeControlScheme("Gamepad") changes the text to "Press B to dash" without any extra frames. Completing "press" finishes the quest and leaves no instruction popup. Apart from the new nodes, I need to check that quest-node creation menus pick them up and that the dictionary type serializes in the editor.